Three problems with armor installs in the Workshop. First, if a player starts installing an armor piece and then cancels, the piece is gone: it never comes back to their owned items, so they lose something they paid for. Second, opening a robot that is being upgraded from My Collection should open the Workshop on that robot, but it does not land on the right one. Third, after accelerating an install, the panel keeps showing the old item list, including the piece that was just installed. All three should behave correctly, and the Workshop job test should cover them.

When an install is cancelled, the loop in the characters controller clears `InstallArmor[i]` and `Armor[i]` for each slot with a pending install. Nothing hands the item back, so the piece simply vanishes. Calling `ItemController.AddBuyItem(character.InstallArmor[i], 1)` before nulling the slot returns it to the bag. That is the same path a shop purchase uses, so the owned list should pick it up with no extra bookkeeping. I will note that on `AddBuyItem`'s summary. The order matters: the item has to be read before the slot is cleared.

In My Collection, when `_character.IsUpgrade()` is true, the code calls `Gui.ShowScreen(Gui.ScreenType.Workshop, _data)`. The Workshop, though, works on a character, so it should get `_character`. I will pass that and not teach the Workshop to read the screen's data. In `AccelerateListener`, the install finishes, but only `UpdatePanel()` runs. The scroll type stays whatever it was during the install, so it probably keeps the owned-armor list showing. Calling `UpdateScrollType()` before `UpdatePanel()` should refresh it.

The existing test already buys, installs and accelerates. I will extend it. After the first install, it cancels with CancelButton, confirms with OkButton, and dumps InstallPanel, which should list "Plasma blade" again. It then reinstalls so the later steps still hold. To cover the collection route, it goes Home, opens the collection through MainMenu Button2, and taps the second item there. The Workshop dump after that must show "Striker" with `itemitem_12001` in DressItemsBox. After accelerating, the finished Workshop dump must not contain "Plasma blade". The gold and donate totals stay as asserted, since the cancel gives back the item rather than any currency.